Several service calls build their request address by passing the finished URL through string.Format with no arguments. That step does nothing useful and can fail on an address containing a brace. I want these URIs built straight from the URL string, with the same requests sent as today.

Here the code concatenates the API base, the cnpj, two formatted dates (the first URL-encoded) and a trailing literal 0 segment. It then wraps the result in string.Format before handing it to new Uri. With no format arguments, string.Format only scans for placeholders. For an ordinary address it returns the same text, so the call is dead weight. But if the configured api base or the cnpj ever contained a brace, it would throw a FormatException or collapse doubled braces, before the request is even attempted. Passing url directly to Uri gives the same result in the normal case and removes that failure path. The URL assembly, the dates and the bearer header stay as they are.

The same pattern appears in other places that should change together. One wraps with string.Format(url, string.Empty), and the abono call builds a Uri it probably never uses, which can simply go. While I'm there, I can drop the redundant client alias around httpClient and make Login return the negated comparison instead of a ternary. Any test should check that the Uri built from a normal API base matches what was produced before.